When a GP2P frame carries more data than the controller's buffer holds for one telegram, the stub's Get copies the whole telegram into the caller's buffer anyway. That writes past the memory the caller handed in. Get should hand over at most as many bytes as the caller asked for, and it should report that count. A test should hold this behaviour in place.

In the stub's Get, the queued block is dequeued from mTxBuf under the lock. The length is set to txBlock.Length, and Marshal.Copy then writes that many bytes to pDestBuf. The maxCount the caller passes is never consulted. A telegram longer than the controller's buffer therefore overruns it. The fix is to take the smaller of the block's length and maxCount. That value is both what is copied and what is returned. I'm cutting rather than splitting across calls because the caller's buffer holds one telegram, and the comment I add says a longer telegram is cut to its size. The surplus bytes are dropped.

For the test, I build a GeniDllStub of its own through Activator with the non-public constructor. That keeps the controller's thread from taking the telegram first. I queue 300 bytes of 0x27 with TransmitToCu and call Get into a zeroed 300-byte unmanaged buffer with MaxTelegramSize as the limit. The test pins down three things: the return value equals MaxTelegramSize, the last byte inside the limit is 0x27, and the first byte past it is still zero. That last check proves nothing was written beyond the limit. The buffer is freed in a finally block.